Platform checks in the mobile app compare Device.RuntimePlatform against the hand-typed string "Android". This happens in the scanner push/pop logic and in list height sizing. A typo there would silently send Android down the wrong branch. Use the framework's own platform identifier consistently instead.

In this report view model, the barcode scanner page is pushed modally on Android and pushed onto the navigation stack elsewhere. The result handler has to pop it with the matching call, PopModalAsync or PopAsync. Both decisions compare Device.RuntimePlatform to the literal "Android". The same literal appears in the Evrak scanner view model and in two pages that pick LstOnizlemeList.HeightRequest. It works today, but a misspelled or differently cased literal would quietly pick the non-Android path. In the scanner case that would push one way and pop the other, popping the wrong page.

I'll swap every such literal for Device.Android, the constant Xamarin.Forms provides for exactly this comparison. That keeps push and pop paired on the same identifier. Behaviour should stay the same as long as that constant still holds "Android". I'm not switching to OnPlatform or a helper, because that would be a bigger change for no gain. The other files must change in the same pass so no raw literal remains; a search for "Android" should confirm that. A test, if one exists, should pin that on Android the scanner opens and closes modally and non-Android uses the stack.